The ZIP export code spells out System.IO.Compression on ZipArchive, ZipArchiveMode and CompressionLevel at every use. This is noisy and differs from how the rest of the codebase refers to types. Other files have the same problem with ClosedXML, PdfSharp and the domain enums. The code should read the same as before and the exported archive must not change.

The export method opens the temp file with File.Create, wraps it in a ZipArchive in Create mode, and adds each note file with CreateEntryFromFile at Optimal compression. The spreadsheet then goes in as a root entry. Every compression type in these uses carries the full System.IO.Compression prefix. That is the only issue. Nothing about the logic is wrong: the case-insensitive name deduplication with the tentativa suffix, the count in gravados, and the move after the archive is disposed all stay as they are. I want the short type names, the same treatment the sibling files get for XLCellValue, XFont, XBrush and StatusTransmissao.

The shortened names only compile if System.IO.Compression is imported, either in this file or through a global using. I need to check which one the project uses and add the directive if it is missing. I also need to make sure nothing else in scope defines a CompressionLevel that would make the reference ambiguous. Behaviour should not change at all. A successful build is the main check, and an existing export test that opens the ZIP and checks entry names, including the _n suffix for colliding names and the root spreadsheet entry, should still pass.